Looking up the email addresses of a task's sending nodes fails outright when the same node is reached through more than one task node, or when the query returns nothing. It should instead return each node once with its email, and an empty result in the no-data case.

The method builds a query that joins nodes to their latest email parameter and keeps only non-blank emails. It turns the rows into a dictionary keyed by idnode with ToDictionary. Because one node can come back once for each task node that reaches it, ToDictionary hits a duplicate key and throws, and the whole call fails. ExecQryNE can also return null, and then reading .Rows throws a NullReferenceException.

I could add DISTINCT to the SQL. But the trim expression and CrossApply vary by database type, and a duplicate idnode could still show up with different email text. So I handle it in code instead. I group the rows by idnode and take the first row's email. I use null-conditional access on the query result and fall back to an empty dictionary, so callers always get a dictionary. Taking the first row is arbitrary if emails ever differ, but they should match for one node. A test should cover a node linked through two task nodes, which must give one entry without throwing, and a null query result, which must give an empty dictionary.